The "read while debug" checkbox gets enabled only when the selected chip type is 5821. For any other chip type outside the disabling case, it stays in whatever state it had before. The checkbox should be enabled for every chip type that isn't explicitly disabled, so users can use the option on all supported chips.

In three places the code sets chk_ReadWhileDebug.IsEnabled. The first branch disables it. The fallback branch is an else-if that enables it only when cmb_ChipType.SelectedValue.ToString() equals the resource "ChipType5821". Any chip type that matches neither condition leaves IsEnabled unchanged, so the checkbox keeps its previous enabled or disabled state. That makes its availability depend on which chip was selected earlier. The else-if also calls ToString on SelectedValue, which probably throws if nothing is selected.

I'm replacing the else-if with a plain else in all three spots, so every case outside the disabling condition enables the checkbox. I'm not adding more chip types to the comparison, because that list would need updating each time a chip is added. The three copies have to stay consistent.

A test should cycle through several chip types, including switching away from one that disabled the checkbox. It should confirm the checkbox ends up disabled only when the first branch's condition holds.